The queued behaviour execution record is being extended elsewhere so that each execution can carry one more optional piece of data, and its turn-direction argument is no longer passed by the name used today. The turn behaviour has to keep queuing left and right turns correctly, with no extra data, and still compile.

Today the turn step builds a BehaviourExecution in three places: when the planning timer is zero, after AnimalsHandler.Instance.ReservePosition succeeds for lastPosition, and when the animal holds an interaction slot and reserves nothing. Each call passes this, bc and turnDuration positionally, then the direction as the named argument turningLeft: turningLeft. The constructor is changing in another file, probably gaining a new nullable parameter ahead of the direction and no longer accepting the direction under that name, so these calls would break or bind wrongly.

A turn has nothing to put in the new slot, so I pass null there and give turningLeft positionally right after it. I change all three call sites the same way so the branches stay consistent. The reservation logic, the PlanningTimer check and the return values stay as they are. I still need to check the other behaviours that construct BehaviourExecution. A test should confirm that a left turn and a right turn queued in each of the three branches keep their direction and leave the new data empty.